The DL10 test over Modbus RTU checks only that a fractional alarm limit survives a write and read-back in 0.01 units. Nothing checks the humidity offset, which uses the same units. Stepping the offset by 0.1 should write and read back the exact value, and a test should prove it.

The existing test, DL110_ShowsTheFractionalAlarmLimitOfTheDL10, enters 30.5 in txtHLimitTempC and clicks btnSetAlarm. It then expects "030.50" to come back and no messages to appear. The DL10 over Modbus RTU probably stores offsets in the same 0.01 units as its limits, but no test pins that down. An offset could be truncated to whole units or scaled wrongly and the suite would not notice. The summary comment only mentions limits, so it needs to say offsets too.

I'll extend the same test instead of writing a new one, because the setup of connecting and choosing the DL10 is already done there. I select rdo01th, set txtHumidityOffset to "001.20", click btnHumidityDown, and expect "001.10". This pins both the 0.1 step and the two-decimal read-back format. Checking that Messages stays empty afterwards also covers the offset write raising no error.